FittingCurveType has a None member that means the same thing as its "no or unknown curve" sentinel, Undefined. Having two values for one idea invites mismatched checks. I want None gone and every place that handles it to treat Undefined exactly as None was treated.

In this file, None appears in two switches. In the first, it sits in a fall-through group with PredictedRecd, PREDICTED_REUR, UclInSpl and others next to the MPO_CHART call to NalNl2Imports.getMPO_NL2. In the second, None shares a branch with FREQ_RESPONSE that returns null, and the default branch throws ArgumentOutOfRangeException. Swapping in Undefined at both places keeps those results. The other target calculator and the Imc code follow the same rule: None becomes Undefined, and CurveTypeFromImc returns Undefined for empty or unrecognised strings.

I remove the member outright rather than keeping it as an obsolete alias. That way any use I miss becomes a compile error instead of a value that quietly never matches. Deleting None shifts the numeric value of every member declared after it, starting with Recd. So I still need to check whether these values are persisted, serialized or passed as integers anywhere. Tests should confirm three things: the null-returning method still returns null for Undefined instead of throwing, CurveTypeFromImc maps empty and unknown strings to Undefined, and an invalid targetType is still rejected.